The spatial index QI is constrained to and stores the base type Z. It cannot hold the battle's scene objects under the SceneObject type the rest of the code now uses. Its constraint and storage should take SceneObject, so callers can file map objects without casting.

Right now QI<T0> requires T0 to derive from Z. The records dictionary is keyed by Z. Link and Unlink take a Z item, and they thread the per-cell chains through OI.bdn and OI.B, whose heads live in the bdm array. Callers elsewhere now work with SceneObject (the selection code aliases MapObject to A.SceneObject). An index typed on Z forces a mismatch between what is stored and what callers hold.

I'd rather retype the whole structure than cast at the boundary. Keeping Z in the dictionary key or the chain links while the constraint says SceneObject would leave mixed types in one chain. So the generic constraint changes in both partial declarations, and the dictionary, the Link/Unlink parameters, the bdm cell array, the OI neighbour fields and the enumerator's ceo field all move to SceneObject together. The partial class won't compile if the two constraints disagree.

Behaviour should not change. A test should file several objects into one cell, unlink the middle one and check that the chain still joins its neighbours. It should also check that the head in bdm updates when the first object is removed. Other users of QI probably need a look for Z-typed arguments.